During the Christmas event, keeping a caught carp does not advance the event's fish count, progress bar or prizes. Only a developer key credits a catch. Players should see their Christmas progress move when they keep a carp from the catch panel, and other species should leave the count unchanged. There should be a test covering both cases.

Today the Christmas event's CheckChristmasFish is only reached from a dev key. The existing test calls it directly, and its comment says so. The catch panel's KeepButton already credits the Halloween quest through a HalloweenQuestManager it finds when it starts. It has no matching lookup for the ChristmasEventManager, so a kept fish never reaches the Christmas counter. The natural fix copies the Halloween pattern: find the Christmas manager alongside the Halloween one, and call CheckChristmasFish with the kept species after the exp and quest credit. Leaving the species filtering to CheckChristmasFish keeps the carp rule in the event code, not in the panel. I'll also update the old test's comment, since the call now mirrors what the keep button does.

For the test I need FishingTests.Landed to work for any species, so it has to be reachable from the event tests and take a species. The test sets the count to 9, builds the Christmas map, opens the catch panel as the landing animation would, and presses keep. It then checks the outcome. A perch should leave the count at 9 and lastGetPrizeIndex at -1. A mirror carp should raise the count to 10 and claim prize 0. In both cases the bar should read count over 50. The panel must find the manager, so the map has to exist before the panel opens.